The game-flow script that manages groups, event levels and game over is hard to read and does some needless work. Several variables have names that say nothing about what they hold, such as the game-over UI script reference, the how-to-play script reference and a temporary position for Stinky. In a couple of places the list of active pathed objects is copied to an array only to read its length. We want this script, and similar spots nearby, tidied up so that names describe their contents and no throwaway copies are made. Gameplay behaviour must stay exactly the same.

GroupManagerScript keeps a private field gOuIMscpt for the GameOverUIMasterScript it fetches from GameOverUIController at game over. It uses it to clear the beat-score message, update the Stinky sprites, show "New High Score!" when the stored high score is beaten, and set the last score and high score texts. HideHowToPlayScript and ShowHowToPlayDialog each fetch a HowToPlayScript into a local called spritScpt, though it is not a sprite script. Also, the game-over branch snaps Stinky's y to 6.66f through a temporary called dood. None of these names tell a reader anything, so I'll rename them to gameOverUIScpt, howToScpt and stinkyPosition. The field has no access modifier, so it is private and the rename stays inside this class.

The more real issue is in how activePathedObjectList is read. The method that removes a pathed object first copies the list with ToArray into cArr and uses only cArr.Length as the loop bound. The match itself is already tested against the live list. The existing comment says as much: the copy "only fixes the loop bound". In the event-level branch, probably run every frame from Update, the list is copied into TheList only to check whether its Length is 0 before InformOfEventComplete is called. Both copies allocate a fresh array for no benefit. The frame-by-frame one produces steady garbage on a mobile target.

The direct fix is to read activePathedObjectList.Count in both places. For the emptiness check this is plainly the same thing. For the removal loop I have to think about the bound. Before anything is removed, Count equals the copy's length, so the loops match up to the first hit. The comment states that at most the first matching entry is removed. I still need to confirm that the loop body stops removing after the first match, by breaking or checking bFound. If it does, a live Count bound cannot index past the end and gives the same result. I'll shorten the comment to keep only the part that still holds: duplicates stay in the list and keep the event wait open. I'm keeping that behaviour unchanged rather than fixing it here, since this is meant to be a behaviour-neutral cleanup. I'm deliberately not swapping the loop for List.Remove. Remove would also drop only the first match, but it would hide the bFound bookkeeping the rest of the method relies on.

There are edge cases to check. If the list is empty, the loop does nothing and bFound stays false, as before. If inObj is absent, the full list is scanned without change. If inObj appears twice, only one entry goes and the event-complete check keeps waiting. The game-over path should still start the Stinky tween only once, guarded by m_bUpdateZForGameOver2, and that guard is untouched.

The same kind of tidying fits the neighbouring scripts. MasterEventHandlerScript has a local that shadows the gameObject property, a redundant isTrue comparison and a temporary for the event type. It also calls GetGameObjectFromIndex a second time when it already has gameObjectFromIndex. The menu buttons use names like GOScript and CharScript for a MainMenuScript. HealthControllerScript has a self-assignment and pass-through locals. TrophyTrackerScript builds achievement-name temporaries used once. All of these are local renames or inlining with no change in behaviour.

To test this, I want to cover an event level where pathed objects finish one by one. InformOfEventComplete should fire only once the list is empty. A duplicate entry should still hold the level open. Removing an object not in the list should leave it unchanged. At game over, beating the high score should still show the "New High Score!" message and the updated texts, and failing to beat it should leave the message blank. The how-to-play dialog should still move to health and die when told.